The test for calling the data component before logging in only checks BuscarFechaServidor and AS_GetProviderNames. Applying changes and running SQL without a session are not covered, so a regression there could go unnoticed. Both should be shown to fail with "Sesión sin ingreso".

The existing test creates the rpata object and, before calling Ingresar(), asserts that BuscarFechaServidor and AS_GetProviderNames throw a COMException whose message is "Sesión sin ingreso". After logging in it goes on to other failure cases, such as an unknown provider. The write path, through the Aplicar helper, and direct SQL execution through EjecutarSQL are not exercised before login. These are the operations where skipping the session check would matter most, so they belong in the same block.

I'm adding two assertions before Ingresar(). One calls Aplicar("FALLA", ""), which probably triggers the session check before the provider name is ever looked at. The other calls rpata.EjecutarSQL with a single empty string and out parameters. The out variables are declared outside the lambda, though C# lambdas could also declare out arguments inline here. Each assertion pins the exact message text so the component's check stays uniform. No production code changes.